The Cancel button on this dialog in FlexcryptFolder.GUI is still called buttonX2, and its click handler is buttonX2_Click. The name says nothing about what the control does. That makes the designer code, the handler and the UI tests harder to read, and a test that clicks "buttonX2" reads like a guess. The button should carry a descriptive name that matches its role, the way buttonXOk already does. The dialog's behaviour and appearance must not change: the caption stays "Cancel", the dialog result stays Cancel, and the position, size and tab order stay the same.

Right now the form declares two DevComponents ButtonX controls. One is buttonXOk, which is already named for what it does. The other is buttonX2, a default-style name. In InitializeComponent, buttonX2 gets the text "Cancel", DialogResult.Cancel, position (239, 274), size 75×23 and TabIndex 4. Its Click event goes to buttonX2_Click, which calls this.Dispose(). Nothing about its behaviour is wrong. The only problem is the identifier.

I want the name to be buttonXCancel, to sit beside buttonXOk. The handler becomes buttonXCancel_Click so it follows the same pattern as buttonXOk_Click. I'm doing a straight rename and keeping every property value and the handler body as they are. I won't touch Dispose or any other logic here, because the aim is clarity with no change in behaviour.

The rename has to be complete inside the form. That means the field declaration, the constructor call, the designer comment header, each property assignment, the Name property string, the event wiring, the Controls.Add call and the handler method signature. The Name string matters more than the rest, because the tests look the control up by name at runtime. If the field is renamed but Name is still "buttonX2", the code compiles and the test lookup fails quietly. The event wiring and the handler name have to be renamed together, or the build breaks. The order of the Controls.Add calls stays as it is, so z-order does not move.

Outside this file, the test that clicks the cancel button passes the string "buttonX2" to its Click helper. It has to change to "buttonXCancel". A string in a test gets no compile-time check, so I should also search the project for any other literal "buttonX2" or reference to buttonX2_Click, for example in other tests or in a resource or .resx entry that is keyed by control name. I need to look at those before I call the rename finished.

For testing, the existing test already checks the behaviour that matters. It finds the control by its new name, clicks it, and asserts that the form is disposed. Once it is updated, that test shows the Name property and the Click wiring both survived the rename. A quick manual look at the dialog would confirm that the button still shows "Cancel" in the same place and still acts as the cancel button.